There is no test yet showing that a quest whose result drops a sub-hero offers him with the free party slots, and that taking him posts the drop's number. I want one covering this path through to the quest's end. The quest tests' route to the quest list, attack step and reply helpers can't be reached from other test classes.

The quest tests keep their route to the quest list (ToQuests), the attack step (Attack), the quest's pf request name (Pf) and the Changed helper private to QuestTests. Changed reads a reply from tests/data, asserts the text holds a given piece, and swaps that piece for another. A sub-hero drop test belongs with the other sub-hero tests in a different class. There it needs that same route and the quest reply with qtemp emptied and an htemp of hero id and drop number added. Copying the constants and the helper would let two copies drift apart. So I am making ToQuests, Attack, Pf and Changed internal. Row, Loot and ToZones stay private because the new test does not use them.

The new test should check that the reward pop names the hero and shows the slot count, and that its confirm button reads 加入. It should check that taking him sends one party post with cmd hget:55 and request htemp. After that, the pop should be gone and the clear screen should name the quest.